The rule tests check the log of a normal run, but nothing checks what a run cancelled early writes. If a Start is cancelled before any file list is built, FontOrg.log should still get a summary block, and that block should say no font files were selected. We want a test to pin this down so that a stale count from the previous run cannot appear.

Right now the test runs Start twice inside the session, adding DejaVuSerif.ttf between the runs. It reads FontOrg.log only after the session is disposed. It then checks that the last "Process begun" block reports one font file selected and one TTF moved or copied, and that "PfEd" from Temp.log never leaks into FontOrg.log. To add a cancelled run, I move those reads and assertions inside the Using block, so they check the second normal run before a third Start appends another block. Then I hook tsStatus.TextChanged. When the status text starts with "Please be patient", which is probably shown before the file list is assembled, the handler clicks btnClose to cancel, and the test presses Start again.

After the session closes, I read the log once more and assert that its last "Process begun" block contains "Font files selected            0". The padding must match exactly. If the block shows 1, the count probably carries over from the previous run, and the count setup needs a look.